The test helper that presses Space to move a dialogue on fires immediately, even while the current line is still typing out. A real player would let the line finish first, so scripted playthroughs should wait for typing to complete before pressing Space.

Right now Space in the Engine base class simply presses the Space key through Input.HostPressKey and then runs the requested number of frames. If the DialogueManager is still filling the text, that press probably skips or completes the typing instead of advancing to the next line. Tests then drift out of step with the dialogue, or they end up depending on how long the typing animation happens to take. I want the helper to behave like a reader: wait until the line is done, then press.

The DialogueManager keeps a private isFilling flag. I read it by reflection rather than widen the game class's API just for tests. Before the press, I step one frame at a time with EngineHost.Step while that flag is true. The wait is capped at 600 steps so a stuck typewriter cannot hang the suite. When no DialogueManager exists, there is nothing to wait for. Reflection breaks if the field is renamed, so a test should check that Space after a freshly started line advances exactly one line.